Tests that save game data can write into the user's real storage folder. Today the per-process temp save folder only takes effect when the shared game is first created on the game thread. Any test that touches storage before then, or without the game, writes to the user's folder. Every test save should go to the isolated folder.

Right now GameThread sets XNA_STORAGE_DIR to a per-process temp path, xnatests-plus-ProcessId, inside the lazy block that first builds Game1. That means the redirect depends on ordering. A test that calls storage code before anything has queued work for the game thread sees no variable. It probably falls back to the default user location. The old storage test got around this by setting and clearing its own directory. The new SaveGameClass test instead reads XNA_STORAGE_DIR back to find the save file, so it needs the variable to be set before it runs, whichever test runs first.

I'll move the assignment into a ModuleInitializer on the same class. It then runs once when the test assembly loads, before any test or static constructor. A static constructor would still depend on GameThread being touched first, so it doesn't solve the ordering. A test should check that the save file lands under that directory in "StorageDemo", and that scores and the medal load back in order.